Digest authentication needs test coverage for the challenge's opaque value. RFC 2617 says a client must send the server's opaque back unchanged. If it is dropped or altered, servers that check it reject the login. A regression test should lock this in.

DigestResponseHelper.GetDigestAuthorizationHeader takes the WWW-Authenticate challenge parameters, the username, password, method and URI, and it builds the Authorization header. I have not checked whether it carries over the opaque field. It still needs a look to confirm it is parsed from the challenge and written back unchanged. If it is not, this test fails and the helper has to be fixed. The test file has no other changes, so I expect the helper already handles opaque and only the coverage is missing.

I'll reuse the RFC 2617 example values for realm, nonce, opaque, user "Mufasa", password "Circle Of Life", GET and /dir/index.html, so the input is recognisable. I won't compare the whole header, because cnonce is probably random. The test should only check that opaque appears quoted and byte-for-byte identical. That keeps it stable across runs.